When a user is invited, their rights on their home folder should follow the write-access option of the invitation. With write access the invitee should be able to read, add, change, version and delete there. Without it, they should only be able to read the folder and its files.

The model already documents a step that adds an inheritable allow rule for the new user to the home folder's existing rules and then saves the list with the folder's inheritance flag left as it was. What it lacks is one place that decides which credentials that rule grants, and that choice should depend on AllowWriteAccess. Building the set inside the rule-writing step would mix two concerns, so I am putting it in a small private method that returns a Credential array. The read-only case is ReadFolder plus Read. The write case adds Create, Write, Version, ModifyFolder and Delete.

The rule-building code probably needs to call this method instead of any fixed set. That call site still needs checking. A test should pin down both arrays exactly, with flag on and off, so that a missing Delete or ModifyFolder shows up. It should also confirm that other rules and the inheritance flag on the folder stay untouched.